The query-building code in the data-structure layer still casts the results of `_sqlAdapter.SelectFields()` and `_sqlAdapter.SelectAliased(...)` to `SqlSelectQuery`. There are `as` casts in two places and hard casts in two others. This appears to be left over from a time when the adapter returned a more general type. The casts add noise, and an `as` cast could quietly turn into null if the types ever drift apart. Please clean this up so these call sites use the adapter's returned type directly. Behaviour must stay exactly the same and the build must stay clean.

In four places this code builds select queries through `_sqlAdapter` and then casts the result to `SqlSelectQuery`. The main select-statement path uses `(_sqlAdapter.SelectFields() as SqlSelectQuery).FromAliased(...)` as the fallback when `options.Query` is null. The history query returns `(SqlSelectQuery)` applied to the whole `SelectAliased(...).FromJoinedByFieldsTables(...).Where(condition)` chain. The array-element path assigns `SelectFields() as SqlSelectQuery` to `innerSelect` and then reassigns it from `FromAliased`. `AddLinkedEntitiesToSelectQuery` casts the result of `FromAliased` before storing it in `catalogOptions.Query`. The reassignment of `innerSelect` and the storage of `FromAliased` results into `options.Query` and `options.QueryStatements` suggest that the adapter methods and the fluent chain probably already yield `SqlSelectQuery`. That would make every one of these casts a no-op.

I'll remove the casts rather than add a typed wrapper or helper on the adapter. If the return types already line up, a wrapper adds surface for nothing. I also prefer plain removal over turning the `as` casts into hard casts, because the `as` form only hides a possible null rather than checking anything. Before relying on this, I need to confirm in the adapter and query classes that `SelectFields`, `SelectAliased`, `FromAliased`, `FromJoinedByFieldsTables` and `Where` really return `SqlSelectQuery`, or something implicitly convertible to it. If one of them returns an interface or a base type, dropping its cast would stop the build. In that case the right fix is a more precise return type on that member, not keeping the cast.

No other call sites or signatures need to change here. The variable types and assignments stay as they are. The compiler is the main check. On top of that, existing tests for the main entity select, history retrieval, array-element loading and linked catalog loading should keep producing the same SQL text. A snapshot-style test asserting the generated statements for each of these four paths would pin down that nothing moved.